Several diagram operations in the Visual Expert UI crash with a null reference when no Controller is available. The early return already bails out, but cleanup then still calls through the missing Controller. These operations should exit quietly instead of throwing from cleanup.

Four methods in this diagram class share one shape: they show a wait indicator, do their work inside a try, and in the finally call this.Controller.ShowWaitIndicator(false). The existing comment on the first one already says what goes wrong. When Controller is null and cannot be found, the method returns early, but the finally block still runs and dereferences the null Controller. The early return was meant to be a graceful bail-out, yet it ends in a NullReferenceException thrown from cleanup, which can also mask any exception raised in the try body.

I'll guard each finally with a null check on this.Controller and update that comment to say the check exists. I'm keeping the guard inline instead of pulling out a helper, since it is one line in four places. Because the property is read twice, it is worth a look at whether Controller does a lookup on each access. A test should cover each of these operations with no Controller present and expect them to return without throwing. With a Controller present, the wait indicator should still be hidden.